This amplifier comms processor module does not compile. Four range checks that map values and zone numbers to protocol codes put a boolean AND between an integer and a boolean, which C# rejects. They are the 0–12 and 0–20 value checks, the 32–63 zone block check, and the FC-to-ZF zone window check. Until these compile, the module cannot be built or loaded. The checks should compile and keep their existing meaning: each is true only when the value lies inside its stated range, so the value and zone encoding works as the comments describe.

Each of the four failing conditions has the same nested form. An outer `Functions.TestForTrue` wraps a `Functions.BoolToInt`, and inside that sit two `Functions.TestForTrue` calls joined by `&&`. When I count the parentheses, the `BoolToInt` closes right after the first `TestForTrue`. So the left side of `&&` is the integer result of `BoolToInt` and the right side is a bool. C# does not allow `&&` on an int and a bool, so the file fails to compile at lines 1200, 1230, 1333 and 1405. One closing parenthesis is in the wrong place, and this affects all four checks the same way.

The fix is to move that parenthesis. The `BoolToInt` should wrap the whole conjunction, and I add the matching closer at the end, before the brace. The result is TestForTrue of BoolToInt of (TestForTrue(lower) && TestForTrue(upper)), which has the right types and balances cleanly. I keep the existing wrapper style and do not rewrite these lines as plain `VALUE <= 12`. That way they match every other condition in the module, and the change stays as small as possible. Dropping the wrapper layers would also compile, but it would make these four lines look unlike the rest of the file for no gain.

I am leaving the `VALUE >= 0` tests in place. The comment already notes that VALUE is unsigned, so the lower bound always holds and only the upper bound filters. Removing it would not change behaviour. Keeping it makes the fix a pure structural repair and keeps the intended range easy to read. The comparisons stay exactly as they are: inclusive at both ends for 0–12, 0–20 and 32–63, and half-open (`ZONE >= FC`, `ZONE < ZF`) for the zone window. I must not turn `<` into `<=` while touching these lines.

Nothing else in the file should need to change for this, but the same bug probably appears wherever a range check was written this way. I will search the module for other `BoolToInt ( Functions.TestForTrue` patterns followed by `&&` and check their parentheses. Compiling the module is the first check. If other errors remain, they will show up there.

Tests should pin down the boundaries of each range:
- The first mapping returns VALUE + 13 at 0 and at 12, and takes the other path at 13.
- The second returns VALUE + 21 at 20 but not at 21.
- The zone block sets GROUP to ZONE - 32 at 32 and at 63 (63 should give 0x9F per the comment), and not at 31 or 64.
- For the window, RTNVALUE is (ZONE - FC) + 32 when ZONE equals FC, and ZF itself falls outside. I need to look up the actual values of FC and ZF before writing concrete cases for that window.